When both the USB-A and USB-C inputs report disconnected, BYODIsOnAlready should be reset to false. Right now that reset never happens, so the BYOD state can stay "on" after both cables are unplugged. The flag should clear once the latest values for both ports say disconnected.

The present check requires item.Key to equal both 27756 and 27754 in the same condition. One key can never hold two values, so the branch is dead and BYODIsOnAlready is never cleared through this path. The intent is that when one USB join (27754 for USB-A, 27756 for USB-C) arrives with value 1, the other port's state is checked too. Only one join comes in per item, so I have to look up the other one. I pick the partner key from the incoming key. Then I read its value from Joins first, which probably holds the current batch, and fall back to LastJoins, which probably holds earlier state.

Edge cases: if neither dictionary has the other key, the condition fails and the flag stays as it is, which is better than assuming a disconnect. The key test has to be explicit, because iOtherUsb defaults to 27754 for any key that is not 27754. Tests should cover both orderings of arrival and the case where only one port is 1. They should also confirm that Joins wins over a stale LastJoins value.